The test classes each repeat the same setup. Each one makes its own temp data folder, points PERSISTENT_DATA_PATH at it, and resets and starts the engine on the title. Each one also copies small command helpers, or borrows them from another test class (this file imports TitleTests statically). The map-level test in the options/story tests should use one shared in-process start and shared helpers, so the boilerplate stops drifting between copies.

Right now MapLevelsLightForTheBestScore builds its own temp folder named "maplevels-", sets PERSISTENT_DATA_PATH, calls Host.Reset and Scenes.Register, starts Scenes.Title, runs half a second, and then loops through the score cases inside a try/finally that resets the host. It also imports static members from TitleTests, so one test class depends on another for shared plumbing. GameTests and ResultTests each keep their own copy of the game-start command string and a food-tap repeater, and ResultTests a Shown helper. The Play class already owns running the player, so it is the natural home for the in-process start and those helpers. A base test class would be the other option, but static imports of Play fit how the tests already call Play.Run and Play.Sql.

With InProcess(Action) on Play, the test body becomes a lambda. The fresh folder, registration, title start, half-second run and final Host.Reset all happen inside the helper. The test then no longer holds the folder path, so the Sql call has to target Application.persistentDataPath. I should probably check that this resolves to the environment variable set for the run. The new helper does not call Host.Reset before starting, as the old code did, so I should confirm that nothing leaks between tests. The existing cases, from best score 0 lighting level 1 to 99999 lighting level 10, still pin the rule and need no changes. The System and System.IO usings can go.